Right-clicking the host list when it is empty still pops up the single-host menu, even though there is no host for its commands to act on. Two other rough edges: a description containing "$" should come back unchanged after the host list is saved and the program is reopened, and the bulk actions and export should not trip over empty cells or read the grid selection from the worker thread. The tests should pin down the description round-trip and the empty-list right-click.

In dgvHostInfo_CellMouseDown, a right click with more than one selected row shows contextMenuStripAll. In every other case it shows contextMenuStrip, including when the grid has no rows and the click lands on a header. Those single-host commands start from dgvHostInfo.CurrentCell.RowIndex, so with no current cell there is nothing valid to act on. I could test Rows.Count instead, but CurrentCell is exactly what the menu handlers depend on. So I change the branch to else if CurrentCell != null, and the comment now says the menu is skipped for an empty list.

The neighbouring code has related fragility. wakeupAll runs on the trd thread and reads dgvHostInfo.SelectedRows there. I change ToolStripMenuItem_Click to copy the selection into an array on the UI thread and hand it to wakeupAll. The copy-all and export paths call Value.ToString() on cells that can be null. I switch those to Convert.ToString, at least for the sequence and description in copy-all and for every column in export.

The hosts file is "$"-separated, and a description such as "a$b" is written out raw. The reader probably needs to split a line into at most five fields so the extra "$" stays in the last field. I still need to check that loader.

In the save test, I add a fourth row whose description is "a$b" and assert the exact file line. Then I reopen MainForm, pump until the log shows it has loaded, and check that there are four rows and that row 3 column 4 reads "a$b". In the menu test, I clear the grid and invoke the handler through reflection with a right-button event at row -1. I then assert that contextMenuStrip is not visible.